The instruments page only works on Windows. Its card handling uses WinUI pointer events and WinUI z-order directly, so the page will not build for other targets such as Android or iOS. Even if it built, cards there could not be tapped, long-pressed, dragged in edit mode, or have their remove, size and source badges used. I want the instruments page to build and behave sensibly on every platform the app ships on, without changing the Windows behaviour. This matters because the display app is meant to run on tablets and phones, not only on Windows.

Today every card wrapper is wired through WinUI. `Attach` takes the platform view, makes its background transparent so it receives hits, and registers a `CardPointerHandler` keyed on that platform object. `RaiseCard` lifts the dragged card's paint order in WinUI. `PickCardAt` hit-tests raw pointer coordinates against the cards and records `_touched` along with whether a remove, size or source badge was hit. None of this compiles without the WinUI types, so non-Windows builds fail on this page. The page-wide swipe in `HookPageSwipe` depends on WinUI in the same way.

I see two ways forward. One is an abstraction over pointer input that both platforms implement. The other is to keep the tuned Windows path exactly as it is and give other targets a plain MAUI path behind `#if WINDOWS`. I'm choosing the second. The WinUI handler already encodes long-press timing, scroll-while-dragging and badge hit-testing that I don't want to disturb, and MAUI gestures are enough for a reasonable fallback. `PickCardAt` only makes sense for raw pointer coordinates, so it goes inside the Windows block too.

For non-Windows, `RaiseCard` becomes a MAUI `ZIndex` toggle: 24 while raised, 0 otherwise. `Attach` gets a tap/long-press pair through the existing `TapOrHold` helper and a `PanGestureRecognizer`. The pan does nothing outside `_editMode`. When it starts it picks the card, while running it forwards the total offset to `CardDragMove`, and when it finishes it calls `CardDragEnded` with the last offset it saw. Gestures carry no coordinates to hit-test against, so I need a simpler `PickCard(target)` in their place. It clears `_touched` and the three badge fields, then finds the active card whose parent is the same host as the capture surface's parent. Badges get their own tap recognizers. Each one sets the matching `_touchedRemove`, `_touchedSize` or `_touchedSource` to the card's slot, then goes through `CardDragEnded(0, 0)`. That end-of-gesture path probably already acts on those fields, which is what Windows relies on, so I'm reusing it rather than duplicating the badge actions.

The edge cases come from `Attach` being called more than once per card. I guard the recognizers on whether a pan recognizer already exists. Badges are only wired when they have no recognizers yet and appear in `_removeBadges`, `_sizeBadges` or `_sourceBadges`. They also need `InputTransparent` turned off, or taps would fall through to the card. If the target has no `Layout` parent, badge wiring is skipped. If `PickCard` finds no matching card, the tap or long-press is simply ignored.

Other things have to move with this. `HookPageSwipe` needs a non-Windows branch that puts a left/right `SwipeGestureRecognizer` on `NormalContent` and maps left to +1 and right to -1 for `CardSwiped`. The `CardPointerHandler` constructor is now using `onDown`, `canDrag`, `onLongPress`, `onTap`, `onPress`, `onDragMove`, `onDragEnd` and `onSwipe` as its parameter names, so the Windows call site has to use those. The card group's display key is now `LabelKey` rather than `Title`, so the card picker has to read that. Other files in the Windows-only sweep probably need similar guards, and that still needs a look.

For tests, the Windows build should behave identically. On another target I want to confirm four things. Tapping a card opens it. A long press enters edit mode. Dragging only moves a card in edit mode, and the card paints above its neighbours while it moves. Each badge tap triggers its own action on the right slot. Page swipes should still flip pages in both directions.